Calling BuildSymbol with a null MemoryHelper crashes with a NullReferenceException whenever the page's CopyCondition and its DisableEmulator are both set. A null MemoryHelper is meant to get default parameters, so this case should work like any other call.

BuildSymbol starts by copying DisableEmulator.AllocateSymbol into parameters.FreeOutline when page.CopyCondition and its DisableEmulator are both non-null. Only after that does it check whether parameters is null and create a fresh MemoryHelper. So a caller who passes null, relying on the defaults, dereferences null right away whenever that configuration exists. When either CopyCondition or DisableEmulator is null the assignment is skipped and the fallback works, which probably explains why the crash only shows up with certain pages.

The fix is to swap the order: substitute the default MemoryHelper first, then apply the FreeOutline override. I prefer that to guarding the assignment with a null check, because that would silently drop the AllocateSymbol setting for callers who pass null. Nothing else needs to change. A test should call BuildSymbol with null parameters on a page whose CopyCondition.DisableEmulator is set, check that no exception is thrown, and check that the AllocateSymbol value still takes effect.